The parameter-group tree code is hard to read because of placeholder names. The constructors of ParmGroupChildNode and ParmGroupLeafNode take a parameter called `str` even though it is the node's display name. The local lists in the group filtering and XML loading code are called `tmpLst`, `tmpList` and `temp`, which says nothing about what they hold. Rename these so the names describe their contents: names, parameter serials and loaded nodes. Behaviour must stay exactly the same. Anyone calling these constructors positionally should see no difference.

Today ParmGroupChildNode(string str) stores its argument in Name when Lang.Nation is "zh-CHS" and in Name_En otherwise. The leaf node constructor in the sibling file does the same. In the filtering loop, each leaf's Items are turned into a fresh list. For OverView they go through allParams.SerNumber on the string. For FunctionalGroup they go through SerNumber on int.Parse of it. For CanOpenConfig and every other group type the items are filtered with FindAll(allParams.IsExist). If the result is empty, the leaf goes into removeLst. The new list is assigned back to Items either way. ReadAllGroupXml calls ReadFromXml for each file and collects the non-null results.

Nothing here is broken. The problem is that `str`, `tmpLst`, `tmpList` and `temp` hide intent. I'm renaming the constructor parameter to `name`, since that is what it is. The filtering list becomes `serials`, since SerNumber produces serials and the IsExist filter keeps existing entries that are stored back as the leaf's Items. In ReadAllGroupXml, the node and list become `node` and `nodes`. The lambda parameter `str` inside the ForEach calls stays as it is; it is local and short-lived. I'm also not merging the identical CanOpenConfig and default branches, or restructuring anything else, even though the code invites it. A pure rename keeps the review trivial and the risk zero.

The parameter rename only matters to callers that pass it by name (`str:`). C# allows that, so I need to search the project for named-argument uses of these constructors. XML serialization uses the parameterless constructor, so it is probably unaffected. Both node classes should change together so their signatures stay consistent. The comment noting that an emptied leaf is marked for removal but still gets the empty list keeps its meaning, and the order of removal and assignment stays the same.

No new tests are needed for behaviour. Existing tests, if any, should still pass. A useful pin would be that a leaf whose items all fail IsExist ends up removed from Childs. Another is that ReadAllGroupXml skips files for which ReadFromXml returns null, so the returned count equals the number of parsable files.